When a connector's target endpoint lies on or touches an obstacle, such as the edge of the shape it attaches to, the connector routing fails or produces a bad path, because the end of the route sits on a blocked cell. Routes should reach their endpoint the same way they already leave their start point.

After the obstacles are written into the JPS grid, the code overwrites the node at intStartPoint1 with one marked IsWalkableHorizontal and IsWalkableVertical. That keeps the search from starting on a blocked node when an obstacle touches the start. Nothing does the same for intEndPoint1. Connectors usually end against a shape, so the end node can easily be left non-walkable, and jump point search then probably never reaches the goal. The fix is to mirror the start handling: set a walkable node at intEndPoint1 right after the start override, and update the comment to cover both endpoints.

I'll keep the same SetNode approach rather than skipping obstacles near endpoints while they are being applied. That would tangle the obstacle loop, and it would open more cells than needed. A test should route to an endpoint that sits inside an obstacle's footprint and assert that a path is found and ends at that point. It should also cover the case where start and end are the same cell.